On the assessee screen, the STD code is never kept. It does not load when a record is selected, it is not written on save, and it is not cleared for a new entry. Bank and ward names typed in as free text show correctly while editing, but they disappear once the record is saved or reselected, and a later edit of an unrelated field then wipes them from the database. A name made only of spaces is also accepted as valid. Typed STD, bank and ward values should survive save, reload and later edits, and a blank name should be rejected.

The form fills its controls from the row in one routine, copies them back in another, and resets them in ClearAssesseeInfo. The STD field appears in none of these three places, so whatever the user types in txtSTD1 is thrown away. It needs one line in each place, following the same IIf/IsDBNull pattern used for Phone, and it should be trimmed on save like its neighbours. The required-name check compares txtLName.Text to "" directly, so "   " passes. Trimming before that comparison fixes it and matches how the name is stored.

The bank and ward loss comes from the locking routine. When blnFlag is true it switches cboBank and cboWard to ComboBoxStyle.DropDownList, and that style can only show list items, so a typed value that is not in the list shows as empty. The next Modify and Save then reads the empty Text and writes blanks over the stored Bank and Ward. I could try adding the typed values to the item lists instead, but the style switch adds nothing here: the same routine already sets cboBank.Enabled to Not blnFlag, which blocks typing while the form is locked. I still need to check that cboWard is locked in a similar way. Dropping the switch and leaving both combos as DropDown is the smallest fix.

A test should save a record with a free-text bank, a free-text ward and an STD code, reselect it, and check that all three show. It should then modify only the cell number, save again, and confirm the database still holds the same bank, ward and STD. It should also check that Add clears the STD box, and that a whitespace-only name produces the "Enter Assessee Name after that click here." message and writes no row.